The stacking attack-speed debuff applied by KBuffHitAttackSpeedReduce has its own copy of the duration countdown and the clean-up on expiry. The timed attack-speed debuff already does both the same way. Keeping two copies invites them to drift. The stacking debuff should share that behaviour while keeping its own type, stacking and font.

Right now KDebuffAttackSpeed derives straight from KBuff. It sets m_type to eBUFF_TYPE.AttackSpeed before calling base.Init. Its Tick subtracts KTime.deltaTime from m_durationTime and clears m_active once the time reaches zero or less. Its OnDeative sets m_unit.Ablility.m_debuffAttackSpeed1 back to 0. KDebuffAttackSpeedSec probably does the same countdown and reset, so I want KDebuffAttackSpeed to inherit from it. I'll drop the copied Tick and OnDeative and keep OnActive, with its stacking of values[0]% up to values[1]% and the ATK_SPEED_DOWN font. Before I rely on that, I still need to check that KDebuffAttackSpeedSec resets exactly m_debuffAttackSpeed1 and nothing more.

There is one ordering trap. KDebuffAttackSpeedSec.Init probably assigns its own m_type. If I keep setting m_type before base.Init, the parent's value would overwrite it, and lookups by eBUFF_TYPE.AttackSpeed would stop finding this debuff. So m_type has to be set after base.Init. I'll also add a comment saying the duration and expiry come from the parent. A test should check three things: the type reads AttackSpeed after Init, the debuff turns inactive once its duration runs out, and deactivation leaves m_debuffAttackSpeed1 at 0.